The D112 insured-person control for version 2.10 (UC_112_Asigurat_2_10) wires its buttons, combo box, numeric text boxes and Load event to handler methods whose names carry no meaning. Anyone reading the designer wiring cannot tell which method saves, cancels, adds a section A row or filters numeric input without opening each one. The handlers should have descriptive names that say which control and action they serve, in line with the newer v2_25 controls. The form's runtime behaviour must not change.

Right now the designer section of UC_112_Asigurat_2_10 attaches every event to a handler with an unclear name. The "Adauga", "Renunta" and "Modifica" buttons of the database block go to JaJAUYwEkhn, oSFAUryRxZI and coeAUQlt0gN. The section A buttons go to trhAUap0Qnq, DaPAUhqZHYS and etcAU21iXR8. The program combo's SelectedIndexChanged goes to rGEAUGNGKaa. Three numeric text boxes share kd9AUUYU2Qv for KeyDown and TSQAUA86ExW for KeyPress. "Salveaza" goes to mTFASzs9chw, the bottom "Renunta" to NhbAUSwJt5k, and the control's Load to rsPASdYwixY. None of these names says what the method does, so following a click from the form into the logic means reading method bodies one by one.

I plan to rename the handler methods and update each subscription to match. The names are btnDbAdaugare_Click, btnDbStergere_Click, btnDbInlocuire_Click, btnAdaugaE3_Click, btnAdaugaSectA_Click, btnStergeSectA_Click, btnEditeazaSectA_Click, cmbProgram_SelectedIndexChanged, btnStergePI_Click, txtNumeric_KeyDown, txtNumeric_KeyPress, btnSalvare_Click, btnRenunta_Click and UC_112_Asigurat_2_10_Load. The shared numeric handlers get one name each because three text boxes really do share them. Giving each box its own handler would duplicate the logic for nothing. Some of the "Renunta" buttons get a Sterge-style name. I take the name from what the handler probably does rather than from the caption, but I will check each body before I settle the name.

The subscriptions are plain method-group references, so each rename has to be made in the code-behind where the methods are declared, probably the matching partial class file. If the designer and code-behind disagree, the build fails or the Visual Studio designer refuses to load the control. I will do both sides together, and I will search the project for any other direct calls to the old names, since a handler may also be invoked from code.

I am deliberately keeping the scope narrow. The control fields such as TUGAvNCRHNq, iBaAvCIqBQI and ma9AABNjb1Q keep their current names. Renaming them touches every layout line and every use in the logic, and that is a much larger, riskier edit better done separately. The three KeyUp handlers, mk1AUtvHKDF, SafAU8Kw4cn and F7FAUvOIAiJ, also stay as they are for now. Each one is specific to its own text box, and I want to understand what each computes before I name it rather than guess. The v2_25 controls use Numeric_KeyDown and Numeric_KeyPress for the same role. Here I use the txtNumeric_ prefix, because this class declares its own handlers and the names only need to be consistent within the class.

Nothing else in the wiring changes. The delegate types (EventHandler, KeyEventHandler, KeyPressEventHandler) stay the same, and so do the set of controls subscribed and the order of subscriptions. The Load handler keeps being attached to this.Load after the controls are added. Because only identifiers move, behaviour should be identical as long as every old name is replaced consistently. The risk I watch for is a handler used by two controls being renamed on one side only. I will check that both KeyDown and KeyPress references on all three numeric boxes point to the new names.

To verify, the project must compile, and the control must open cleanly in the designer with each event still bound in the Properties window. A quick manual pass should click every button, change the program combo, and type digits and non-digits into the numeric boxes. All of that should behave exactly as before, including the KeyUp recalculations that still use the untouched handlers. Any UI automation that exercises these buttons should keep passing unchanged.